On a machine where Excel is missing or cannot be started, the two Excel-export routines in this form crash with an unhandled COM exception. The user should instead get the existing "Excel unavailable" message box, and the routine should return cleanly.

In both vvy and vvw the code builds the Excel.Application with a plain constructor call, then checks xlApp for null and shows MessageBox text 229. The comment in vvy already admits the problem. A failed Excel start throws a COM exception rather than returning null, so the null branch never runs when Excel is missing, and the exception escapes the method. The fix is to wrap each construction in a try/catch that sets xlApp to null on failure. The existing null check and message then handle it without my adding a second copy of the message code or changing the early-return path.

I use a bare catch because any failure to start the COM server should be treated the same way here. The vvy comment needs rewording to match the new behaviour. No other Excel use in this file should need changing, but other forms that start Excel probably deserve a look. A test should simulate a failed Excel start and check that the message appears and that the method returns without throwing.